The audit detail formatting for the TBD-handling-mode notification setting uses two temporaries whose names are unclear and carry over from another naming scheme. They make the conversion hard to read next to OldValue and NewValue. The temporaries should be renamed so the code reads clearly, with no change in behaviour.

At present, when myAuActDetail is not null, the block sets two integers to 99, the fallback for missing values. If OldValue or NewValue is a non-empty string, it parses it with Convert.ToInt32, which throws FormatException on a non-integer string. It then casts each number to NotificationTBDHandlingMode and writes the result of ToString back into the detail. The names tmpVonInt and tmpNachInt give no hint that they hold the old and new handling mode, and they do not match the OldValue/NewValue properties they come from. I am renaming them to oldMode and newMode. I am not pulling the parse-and-cast into a helper or changing the parsing.

This is only a rename inside one local block. The 99 default, the empty-string checks, the cast and the exception behaviour all stay exactly as they are. Nothing outside the block refers to these locals. Existing tests on how this audit detail formats old and new values should pass unchanged, so no new test is needed.